In PlayerBehaviourWolf, the loop that finds the nearest enemy names its loop variable t_Body. That name suggests a body or corpse, not one of the found enemies, so the targeting logic is harder to read. The name should match what the variable holds. No behaviour should change.

The wolf's nearest-enemy search walks t_FoundEnemies. For each EnemyBase it asks m_PlayerCharacter.TargetCharacterBaseWithinSqRange whether that enemy is within the current t_SmallestDistance. If it is, the code stores the squared distance from transform.position and keeps the enemy in t_Enemy. The loop variable is called t_Body, which reads like a corpse or physics body and hides that it is simply the enemy under consideration. Renaming it t_FoundEnemy ties it to the collection it comes from and keeps it distinct from t_Enemy, the chosen result.

This is a rename only. The condition, the distance update and the assignment keep the same logic. The variable is scoped to the loop, so nothing outside has to change. I'm applying the same clarity fix elsewhere, for example t_Velocity to t_Sprint in the human behaviour and a clearer closest-distance name in the patrol search. A test only needs to confirm that the closest valid enemy is still selected.